A password-protected procedure file opens fine with the right password, but saving it afterwards writes it back as plain XML, so the protection is silently lost. It should be saved protected again with the same password and reopen with that password.

Converting old 1.x .cuf files is also off. Umlauts such as in "Bäcker" come out correctly only when the machine's ANSI code page matches the one the file was written in. A fee recorded with a settlement ("Vergleich") should appear once on the »Finanzen« page, for example 35,00 for the fee and 35,00 in total, not twice.

Today the test helper Verschluessele builds the protected format by hand. It derives key and IV with Rfc2898DeriveBytes from the password and a 16-byte salt array it never fills, encrypts with Aes, and writes two lines: KennungGeschuetzt and a Base64 string of salt plus ciphertext. GeschuetzteDateiBrauchtPasswort only checks opening. It feeds a wrong password, an empty one, then the right one, and checks the Geschaeftsnummer and gstrOffeneDatei. Nobody checks what happens on save. XMLDateiSchreiben serializes with a StreamWriter straight to the target file as UTF-8 without BOM, and the read path never remembers the password. So an opened protected file goes back to disk unprotected.

The fix has two parts. After a successful decrypt the read path stores the password in gstrSchluessel. On save the XML goes into a MemoryStream first, and it is written unchanged when gstrSchluessel is empty and encrypted otherwise. That needs a writer in the application, the counterpart of EntschluesseleDatei. I put it there as VerschluesseleDatei, filling the salt from RandomNumberGenerator and disposing the Aes instance. The test helper shrinks to a call of that routine on the file's own bytes. I could keep the hand-built copy in the test, but then the test and the application could drift into two slightly different formats without anyone noticing. With one writer the test exercises exactly what users get, and the System.Security.Cryptography import in the test file can go.

The save test then has to show that a real save stays protected. After opening, I change the Geschaeftsnummer to "10/2026" and call XMLDateiSchreiben(False). I check that the first line of the file is still KennungGeschuetzt, then reset, reopen with the password, and expect "10/2026". Since the salt is random, I compare neither bytes nor Base64 text, only the marker line and the round trip. The password queue needs a fourth "geheim7" for the second opening. The second Dialoge callback casts every window to Entschluesseln, which assumes the password prompt is the only dialog that appears there. One thing still needs a look: whether NeuesVerfahren or a "save as" clears gstrSchluessel, so that a later unrelated procedure is not written with an old password.

For old .cuf files the reader uses Encoding.Default, the system's ANSI code page. Umlauts survive only when that page matches the one the file was written in. The test wrote its file with Encoding.Default as well, so it could never catch this. The 1.x files came from German Windows in code page 1252, so both the reader and the test now use GetEncoding(1252). Whether that code page is available without registering a provider on the target runtime still needs a look. The test adds "Bäcker" at line 193 and expects it as the first Antragspartei name.

The same test covers the fee. With line 258 set to "Vergleich" and line 27 to "35,00", the costs page and the annual report add Gebuehr to the fee for the result. The converter must therefore keep only the difference between the 1.x fee and that fee. On HauptSeite7 I expect txtKostenGebuehr "35,00", txtKostenGebuehr2 "0,00" and txtKostenGesamt "35,00". Both test names get longer to say what they now cover.

Elsewhere, reading now also computes gblnAbweichung by comparing the file's Amtsdaten and fees with the settings, and EinstellungenTests gets its own test for that warning. The help test here duplicates the link test in EinstellungenTests except for its check of the page text. I move its check that the page text contains "Lizenz" there and drop HilfeZeigtDieVerlangteSeite from this class.